PasswordProvider.EnumeratePasswords returns a non-generic sequence, so every caller has to assume the element type and cast. The wanted outcome is a strongly typed sequence of password strings, with callers in FileVersionNode adapted to consume it without relying on an implicit cast.

Today EnumeratePasswords is declared as returning the non-generic IEnumerable, even though its body iterates rememberedPasswords as strings. FileVersionNode loops over it twice, once when resolving a remote path and once when opening the remote file through GetConnection().GetFile with each candidate password. Both loops declare the loop variable as string, which compiles only because foreach inserts a hidden cast from object. That works, but it hides the element type and would fail only at runtime if something other than a string ever appeared. I'm changing the signature to IEnumerable<string>, which makes the contract explicit and lets the compiler check it.

With the generic return type, the explicit string in each foreach loop is redundant, so I'm switching both to var. The loop bodies stay as they are. I also need to look at any other callers of EnumeratePasswords. Most foreach loops will keep working, but code that uses the result as a non-generic IEnumerable, such as passing it where that type is expected or relying on object elements, should be checked. A test should confirm that enumeration still yields the remembered passwords, both with and without requireValidKey.